The gas station minigame scripts are hard to read because of cryptic, shadowed and misspelled local names. The hose renderer has `v2DefPos` for the rest position of `subVert2`, a counter spelled `moveIntavalCount`, and a single-letter `e` reused for effect objects in two places. Similar names like `s`, `tmp`, `b`, `p0` and `vt0` appear across the nozzle, vehicle and state-manager scripts. I want these names to say what they hold, and the typo fixed, so the hose and refill-effect code can be followed and maintained more easily. Behaviour must stay exactly the same.

Right now GasHoseRenderer records two rest positions in Start: `nozzleDefPos` from `sPosObj` and `v2DefPos` from `subVert2`. The stretch code then places `subVert2` at the end point's x and at `v2DefPos.y - dist`. The name `v2DefPos` hides that it belongs to `subVert2`, even though the class already has a field with that name. The counter that makes the fuel blobs step one vertex on every second render is spelled `moveIntavalCount`. That sits next to `efxIntervalCount`, so the two look unrelated and the typo gets copied around. In RenderLine the letter `e` stands for a spawned GameObject in one block and for a GasHoseEffect in the reverse loop, and neither says much.

My plan is to rename these in place: `subVert2DefPos`, `moveIntervalCount`, and `efx` for both locals. The `efx` name matches `efxPrefab` and `efxList`, which are already there. I'm not touching any logic or extracting helpers, because the aim is purely readability. Every condition stays as it is: the `== 10` spawn check, the `% 2 == 0` move check, and the `> 0` progress test before removal. The reverse loop over `efxList` also stays, so removal during iteration keeps the indices valid. The two `efx` locals sit in separate scopes, so reusing the name does not clash.

Other scripts get the same treatment. GasNozzleMaker's `p0/vt0/vt1/p1` become `startVert/subVert1/subVert2/endVert`, which match the GameObject names it already assigns and, for the middle two, the GasHoseRenderer fields they wire into. GasStateManager's `s` and `tmp` become `nozzle` and `nozzleMaker`. I need to check that `nozzle` doesn't shadow anything in those case blocks. The new loop variable `nozzleMaker` in the cleanup loop also needs a look, since a variable of that name is already used in the SELECT loop. GasVehicleBehaviour's `name` shadows the `name` member it inherits, so it becomes `orderName`, and `ShowResult(bool b)` gets `isCorrect`. The redundant `(GameObject)` casts on the generic Instantiate calls can go too, since the generic overload already returns GameObject.

None of these fields are public. I should still search for any other reference to `moveIntavalCount` or `v2DefPos`, including reflection, SendMessage or serialized data. Renaming a private, non-serialized field does not affect saved scenes, but `ShowResult`'s parameter is public API for subclasses, so overrides may want the same name. For testing, I'd check in play mode that a refill spawns blobs at the same rate and that they travel the same way along the hose. Dragging the nozzle should still bend the curve the same way.